Several flows past the tutorial are still incomplete or untested. The Warehouse can contract a depot member but not sell one for draft points. The ItemList can sell a drink but not a piece of equipment. TeamInfo's team power probably does not show a real value derived from the members' places.

Selling a depot member should remove them and credit the draft points its dialog shows. Selling the first equipment should remove it and credit its price in money. Team power should be above zero. End-to-end tests should cover all three and check the server's stored state after signing in again.

The current tests stop short of these features. TeamInfoShowsTheTeamAndOpensTheSeasonRankDialog only checks the scene, the team's name, its year and the season rank dialog. WarehouseContractsADepotMember contracts one member and compares the screen before with the screen after. It finds those screens by slicing with LastIndexOf("screen: ") and checks that the fielder count becomes 4. ItemListSellsAnItem sells the drink, expects the confirm label to read 10000 to 10010 and the result message to name Item 1, then checks that money is 10010 after a fresh sign-in.

The gaps are in the server. It probably does not yet handle sell_depot_member or sell_equip. Team power also needs the cl_team_power_rate table and the order rate rows for each member's place, which probably are not applied yet. I am implementing those, and the tests should drive the client through the real UI rather than call the handlers directly. That way the dialog chain and the numbers the client shows are exercised as well.

I am extending the existing tests instead of adding new ones. Each test pays for PastTheTutorial, and the later step depends on the earlier one: the warehouse starts with three depot members and has two after the contract, so selling the next one should leave one. The single LastIndexOf slicing no longer works with more screens. I will split the output on "screen: " and index from the end. In the warehouse test, screens[^4] is the list before contracting, [^3] is after contracting, [^2] is the sell dialog and [^1] is the final list. The item test uses the same scheme across its four screens. I am renaming both tests to say what they now cover.

The amounts need care. The draft point price should not be hardcoded. I will read it from the dialog text "Warehouse sell information: N", and take a baseline from the same client's get_player_info before the player run starts. After signing in again, draft_point must equal the baseline plus N. The sell flow shows two OK/cancel confirmations and then an OK dialog, and the script has to tap through all three. For equipment, I will parse the two numbers in mConfirmMoneyNumUI and require the second to be one more than the first. The final money check then moves from 10010 to 10011, which pins the equipment's sale price at 1. I will also require the result message to name Equip 1. To prove the equipment is really gone, I will request all member data, wait for the equip list notification, and assert that no entry has equip_id 1. The held-items check of 2 and 3 stays.

Reaching the equipment tab means dismissing the drink's OK dialog and tapping mScrollItemPrefab(Clone)-3 on the ItemList category scroll. Like the shop's category scroll, that widget needs mIsCentering set in the player's WidgetValues table, or it probably does not lay out and respond the way the game expects. I am adding that entry next to the shop's.

For TeamInfo, the exact power depends on the members and the rate tables. Asserting that mTeamPowerLabelUI parses to a positive integer is enough to catch a missing computation without tying the test to specific table values.